A new UpdExtResourceType row comes with the ResourceType defaults already filled in. Fields the caller never set can then be sent as if they were meant. UpdExtResourceType rows should start empty and carry only the fields the caller sets. ResourceTypeDataSet should keep its defaults.

AddResourceTypeTable is an internal static helper. It builds the ResourceType columns, applies SetDefaults, sets the Company + ResourceTypeID primary key and returns the table. Because the defaults are applied inside the helper, every dataset that builds its table through it gets them. The UpdExtResourceType dataset probably reuses this helper, and that is how its rows pick up defaults. I'll take SetDefaults out of the helper, so it only describes columns and the key. The ResourceTypeDataSet constructor will call SetDefaults on the returned table.

I prefer this to adding a flag parameter or clearing defaults afterwards in the UpdExt constructor. The helper's doc comment should drop "with its defaults". The UpdExtResourceTypeDataSet summary should say its columns start empty. Any other callers of AddResourceTypeTable still need a look, in case one relies on the defaults. A test should check that a new ResourceTypeDataSet row still gets its defaults. It should also check that a new UpdExtResourceTypeDataSet row leaves unset columns null and keeps the same primary key.